The new in-game beacon window has no test coverage. The F8 window's mode, visibility, element and lifetime buttons, its label field, and its paged beacon list can all break without notice. Tests need a simple way to press a button by its caption and to check the text the window shows.

The shared test helper class already starts the game, places beacons and builds save paths, but nothing in it reaches into the UI. The window is a GameObject named "FifthBeacon UI", with TMP_Text labels and UnityEngine.UI Buttons under it. I want the window tests to read like a player's actions, clicking "Lighthouse" and then asserting on the summary line. I'll add Ui as a lookup by that name, Click(caption), and UiText(fragment). Click uses Single, so a missing caption or a caption that appears twice fails loudly instead of pressing the wrong button. After the Invoke it runs Host.Frame() so the UI refreshes before any assertion.

UiText uses FirstOrDefault with Contains and returns null when nothing matches. That lets tests use Assert.Null, for example to check that a row isn't on the current page. Ui is looked up again on every call, so it works across window reopenings. Both helpers search only active objects in the window's hierarchy, because GetComponentsInChildren leaves out inactive ones by default, so inactive buttons won't be picked up.